The month-top table is checked by its own core test, which starts the main menu a second time just to read it. The data test already covers the other content tables that the main-menu start loads. I want the month-top table checked there too, so all table loading is verified in one place, and the separate core test goes away.

The data test's main-menu case asserts that the Exp levels and a theme's positive and negative mods reach their readers through PartyData. In the core tests, PartyDataParsesTheMonthTopTable starts "MainMenu" itself and then reads PartyData.GetTopPersonList(). It checks three things: there are 12 rows, there is exactly one Alpha/Likes row, and that row's Common range is {3, 6} and its Velvet range is {15, 18}. That test covers the same loading path from a second place. I'll move those assertions into the existing data test and update its comment to name the month-top table, with enums read by name, value ranges read as arrays, and one row per behaviour and grade. I prefer this to keeping a second test, because the scene start it relies on is already what the data test exercises.

The moved code needs System.Linq for Single and the MobileTabletWindow namespace for PersonTopBehE and TopGradeTypeE. TopPersonData probably comes from the ThemeSelectionWindow.Data namespace, which the test file already imports. Using Single rather than First keeps the one-row-per-behaviour-and-grade check, because a duplicate Alpha/Likes row would fail it. In the core tests I'll remove the old test and any usings that nothing else there still needs.